When transferring records to VILIS, the owner name (TenChu) is overwritten even when the "Họ tên" checkbox is unticked. Someone who ticks only the address box expects the address to be copied and the existing name on the SDE side left untouched. Currently the name is clobbered regardless of the checkbox.

In the update pass that builds strSql for each row, TenChu is always appended. A non-empty hoTen is written through the @tenChu parameter, and an empty one falls through to the else branch, which sets TenChu to a single space. chkHoTen is never consulted there, and the comment even says so. Because the else branch is unconditional, guarding only the first branch would not be enough: an empty name with the box unticked would still blank the column. So I gate both branches on chkHoTen.Checked. The first branch requires the tick and a non-empty name. The space fallback becomes an else-if that also requires the tick. I also update the comment.

For the test, I extend the existing transfer scenario. I change person 11's HoTen in the local database, untick chkHoTen, tick chkDiaChi and transfer again. TD_88888 should then keep "Lê Văn Xa" as TenChu while DiaChi gets the address "Thôn 9".